Under Mono, the app sometimes crashes a while after the user closes the add-dish or edit-dish dialog opened from the menu management screen. Closing these dialogs should leave nothing behind that can later bring down the whole program on Mono.

Right now the handler for adding a dish creates a dialog (um), hooks EveMenusSGQuery to QStoreMonesXX and GetMoney, and calls ShowDialog. The edit path does the same with umt and EveMenusQuery. It only opens umt when a dish is selected, and otherwise shows a warning. Neither path disposes the form after ShowDialog returns. On .NET, a modal form isn't disposed automatically when it closes. On Mono, an undisposed form that gets finalized can end up running layout code inside the finalizer, and that crashes.

The smallest fix is to call Dispose right after ShowDialog in both places, with a comment giving the Mono reason. A using block would also work, but a single explicit call keeps the surrounding code, and its event wiring, unchanged. Other dialogs across the project probably follow the same pattern and still need a look. A useful test on Mono opens and closes each dialog repeatedly, forces a GC, and checks that the process doesn't crash.